The wardrobe screen test checks paging, item cells and tab switching, but it never checks several things a player sees. The VIP tip should carry the VIP wardrobe message and stay hidden outside the VIP tab, where the top buttons show instead. Holding a cell should open the detail panel, naming the item and showing the "forever" expiry text for items that never expire. The test's expected list of visible third-level tabs also leaves out the selection highlight that sits in the same grid. The test should pin down all of this, so regressions in these parts of the screen get caught.

Today the wardrobe test opens the screen, pages through the item grid, presses the flowers cell and checks that the client sends CS_USE_ITEM_CONDITION. It then switches first-level tabs and compares the names of the shown children under "Main/ShopType/Lv3/Grid" against a list of buttons only. It says nothing about "Main/VIPTip", "Main/TopBtn" or "Main/ItemSlot/DetailInfo", so the screen could break any of them and the test would still pass.

For the VIP tip, I compare its label text with DataLoader's message for MESSAGE_ID.VIP_WARDROBE_TIP rather than a literal string, so a wording change in the message table does not break the test. On the default tab I check that the tip's GameObject is inactive and that the top-button bar is active, since the two take turns. For the detail panel, the press handler probably fills and shows it asynchronously after the item condition round trip, so I wait with FrameLoop.Run for DetailInfo to become active, with a 10-second limit, instead of asserting at once. Then I compare the name label with "Flower" and the "Time/Valied" label with MESSAGE_ID.FOREVER_TEST's text in a single array comparison, so a failure shows both values together. I check this before the release press, because the panel probably closes on release.

Session.Shown lists the grid's active children by name, and the selection highlight, SelectedAnim, is one of them and comes first. The expected lists for the Item and Avatar tabs therefore need "SelectedAnim" at the front. I keep the comparison ordered and exact rather than filtering out the highlight, because its presence and position are part of what the player sees. I keep the button names unchanged after it.

MallMainUIData's object-name fields such as mFarLv3_Name and the mLv3Button*_Name fields have no default values, so anything that finds these objects by name gets nothing. They need their names filled in, and the mall screen test should gain checks for its page label, moving from "1 / 2" to "2 / 2" after paging right, and for the sex button's sprite and label. In both screens the test should check what the player sees: label text, whether objects are active, and their order.